When a month has zero working days, the salary computation crashes with a division by zero. This happens when the realised base pay, the doctorate bonus or the audit allowance is prorated over `zileLucratoareRealizate`. The minimum-wage floor and the holiday-pay step may fail the same way. One employee with an empty or odd calendar month should not break the run or come out as an error. For such a month the prorated amounts should be 0, the floor and holiday pay should not apply, and normal months should produce exactly the same figures as today.

Right now this computation prorates several amounts by `_oreLucrate` over `zileLucratoareRealizate` with no guard. Examples are `SalariuRealizat` (3000 * 20 / 21 = 2857 in the comment), `SporTitluDoctor` from `SporTitluDoctorCompensatii`, and `Audit` from `AuditCompensatii`. The code only checks `zileLucratoareRealizate > 0` further down, after `SalariuRealizat` has already been divided. A zero divisor therefore throws before that check is ever reached. The floor under `plafonat` is also scaled by `_oreLucrate` over the worked days, and it probably divides by the same value. The holiday-pay block, entered when `NormaCumul <= decimal.Zero`, probably does too. Its comment says failures there end in the catch that returns -1, which means the employee gets a sentinel value instead of a real result.

I want to guard each division at the point where it happens. Each amount starts at 0 and is computed only when `zileLucratoareRealizate > 0`. The existing rounding calls then run unchanged on either value. The audit line already starts from `d.Audit = 0` and adds to it, so it just needs the guard around the addition. I am not clamping the divisor to 1. That would produce full-month amounts for a month with no working days. I am also not returning early from the whole method, because the other fields set along the way (`ZoneIzolateCompRealizat`, the base-pay sum, and so on) should still get their usual values. The sibling computations for hours-based roles use `oreNorma`, `NormalHours` and `ore` as divisors, and they get the same treatment with the same zero default. That keeps all of them consistent.

Two branches need the extra condition on the branch itself rather than on a single expression. The first is the minimum-wage floor: with no worked days it is skipped, and `SalBazaRealizat` stays the plain sum of its components. The second is holiday pay, which now requires both `NormaCumul <= decimal.Zero` and `zileLucratoareRealizate > 0`. Otherwise `IndemnizatieConcediuOdihna` stays at its initial 0. I will update the holiday-pay comment to state the new condition. The guard only checks for a value greater than zero, so a negative day count is also treated as "no proration". That is fine, since a negative count is not meaningful here anyway.

Tests should cover a row with `zileLucratoareRealizate` of 0 and non-zero compensations. For that row the call should not throw or return -1. `SalariuRealizat`, `SporTitluDoctor`, `Audit` and `IndemnizatieConcediuOdihna` should all be 0, and no floor should be applied even when `plafonat` is set. A second test with a normal month should pin the existing results, for example 3000 over 20 of 21 days giving 2857, so it is clear the guards change nothing when there are working days.